After the control switches to a different image view, the pixel position lines no longer show up on the new view. Also, the pixel position info stored in the arranged document does not reliably carry the view model's scaling. Both should work correctly after a view change.

The control caches pixelPositionLayer and creates and sets it up only when it is null. It builds the layer from image2dView.Overlay.Layers. When the view is replaced, the code stops listening to the old view and starts listening to the new one, but it keeps the cached layer. That layer belongs to the old view's overlay, so later calls add or remove lines on a layer the new view never shows. I will clear the cache right after assigning the new view so the next call builds a fresh layer on the new overlay. The comment should then say the layer is created once per view model, not once per control.

For the document, the code first assigns viewModel.PixelPositionInfo to arrangedDocument.PixelPositionInfo and then sets Scaling through the document's getter. If the document's setter copies the object or notifies listeners, that later Scaling write probably misses the stored value or comes after the update has already gone out. I will set Scaling on the view model's object first and assign it afterwards, which gives the right result whatever the setter does. A test should switch views and check that the lines appear on the new overlay. It should also check that the document's PixelPositionInfo has the view model's Scaling as soon as it is assigned.